The Assemblyline class works, but its local variable names make it hard to read. The two recycling branches hold their temporary position in variables named localPosition2 and localPosition3. The setup loop calls each new block gameObject, which hides the inherited member of the same name. It also copies BlockSize into a local named blockPosition, which suggests a position when it is really a size. I want the code tidied so the names say what the values are, with no change at all to how blocks are spawned, positioned or recycled.

Right now the movement handler has two branches that take a block out of _blocks and put it back at the other end. One branch places it BlockSize above _blocks[0] and inserts it at index 0. The other places it BlockSize below the last block, adjusted by distance, and appends it. Each branch copies a Vector3 from the neighbouring block's localPosition, changes y, and writes it back. The names localPosition2 and localPosition3 carry no meaning; they only show that the two were once numbered apart. The two variables sit in separate branch scopes, so I can give both the same name, recycledPosition, and the two branches will read alike.

In the setup loop, the local gameObject shadows the MonoBehaviour property. This invites mistakes, because a later edit could mean the component's own object and silently get the new block instead. I'll rename it to block. The setup code before the loop also stores BlockSize in a local called blockPosition, and it is used both as the divisor for numBlocks and as the per-block offset. That local adds nothing, and its name is misleading, so I'll use BlockSize directly in both places. I could instead rename the local to something like blockSize, but a copy of a field already named BlockSize is pure noise. Unless BlockSize changes during the loop, reading it directly is equivalent. It probably doesn't change there, since nothing in the loop body writes to it, but I should confirm that nothing triggered by the SendMessage("RandomizeSprite") call modifies it.

The explicit (float) cast on i can go too. The expression is subtracted into a float y, and i * BlockSize already promotes to float, so the arithmetic is unchanged. The comments about rounding up and about index 0 being the top stay accurate and stay where they are. The loop bound keeps its existing comparison of an int against the float numBlocks.

Nothing outside this file should need to change, because only locals are renamed. A test would be a regression check: build the line between fixed StartPoint and EndPoint positions and assert the block count and each block's local y at i * BlockSize below the start. Then drive blocks past each end and check that a recycled block lands exactly one BlockSize beyond the first block, or at the last block's y minus BlockSize plus distance, at the correct end of _blocks.